When a camera data entry arrives again with a different size than its first value, the stored int array keeps its original length. This truncates or overruns the copy, so later values are wrong. Each entry should hold exactly the data of the most recent value received.

Right now the lookup loop finds the cfn entry whose id matches cfnId. It allocates cfn[i].value as an int[size / 4] only when value is null. The comment says later calls reuse that array and copy size/4 ints into it, so the entry keeps the length it got first. If a later value is larger, the copy of size/4 ints does not fit the old array. If it is smaller, stale trailing ints linger. Either way the entry no longer reflects what the camera sent.

I'll reallocate whenever value is null or its Length differs from size / 4, and still reuse the array when the length matches, so the common same-size case keeps avoiding allocation. I could always allocate a fresh array instead, but reuse is clearly intended here. Trailing bytes beyond a multiple of 4 are still dropped. I'll update the comment to match.

A test should feed one id three times: first 16 bytes, then a larger size, then a smaller one. After each call the length and contents should match the latest input. A repeated equal size should keep the same array instance.